When no certificate signing key is configured, certificates are signed with a fixed built-in key that every installation shares. Each installation should instead get its own key, kept with the app settings, so its certificates can still be checked later.

Today the signature is computed over the serialized JSON payload using `settings?.CertSigningKey`, and falls back to the constant "jalvatec-default-key" when that is null. I want the key to belong to the installation. So when the key is null or empty, I generate one from a new Guid in "N" format and write it back onto the settings. If there is no settings row at all, I add an `AppSetting` with `Id = 1` and use its tracked entity. I use `string.IsNullOrEmpty` rather than only the null-coalescing check, so an empty stored key is treated as missing too.

Generating a key without storing it would break verification, because the next certificate or any checker would not know it. Its persistence probably relies on the save that already happens later in this method, which I still need to confirm. The test clears the key, generates a certificate, then recomputes the HMAC over `QrPayload` with the stored key and expects it to equal `QrSignature`.